When a daily reward includes gems, the gem should fly to the gems icon in the HUD's top-left premium bar, and that icon should then pulse. Right now the icon cannot play that animation, so the reward feels disconnected from the counter it raises.

In Levels, the HUD builder creates the top-left anchor. Under "PremiumBar/PremiumProgressBar" it makes a child "PremiumSprite" and gives it only a UISprite, in a single chained call that drops the GameObject. The flying-gem and pulse effect needs an AnimatedOverlay on that same object, so I keep the GameObject in a local named premium and add both a UISprite and an AnimatedOverlay to it. I also add a short comment saying what the icon is for. The XPHighlight line next to it stays as it is.

Other files change as well. Probably the daily-reward code has to find "PremiumSprite" by path and drive its AnimatedOverlay, and that lookup depends on the path and name staying exactly as they are. I still need to check whether AnimatedOverlay expects the UISprite to already be on the object, which would explain adding the sprite first. A test should check that the built HUD has both components on PremiumSprite at that path.